Asking the web service whether the database is read-only gives the right answer only the first time. Once it has found the database read-only, later calls on the same service report it writable again. Every call should keep reporting read-only, so callers are not misled into attempting writes.

In DAWebService.IsDatabaseReadOnly, rv starts as false. The body runs only when the handle is authorized and the cached fDatabaseIsReadOnly is still false. The first call that finds the database read-only sets the cache and returns true. Every later call skips the body because the cache is set, so rv stays false. The cache itself is fine; the method just never returns it. I'll assign the cached value to rv inside the condition, so a cached true is returned without querying DBM again. An unauthorized handle still short-circuits and returns false as before. When the cache is false, the existing try block probes DBM as it does now.

For the test, I'll extend the existing read-only test to make the database file immutable with chattr +i. That keeps it read-only even for root. I'll call IsDatabaseReadOnly twice and assert true both times, since the second call is the one that fails today. The finally block must run chattr -i so other tests are not left with an immutable file. This probably needs a Linux host where the test can run chattr.